The serial receiver mishandles two cases. A frame with an empty payload is dropped instead of delivered. A 0x0D byte inside a frame's data or CRC is wrongly read as an acknowledgement. Both should behave correctly even when a frame arrives after a large burst of bytes.

The receive handler reads into a fixed 200-byte buffer and loops with a byte counter over BytesToRead. That breaks on bursts larger than the buffer or the counter range. It also sets recv_packet1.is_ack for any 0x0D whenever BytesToWrite is 0, including 0x0D bytes in the middle of a frame. In protocol_function_recv_int, once the length is parsed, the next byte is always taken as data. So with data_len 0, ii passes data_len and the frame is dropped. I'll size the buffer to intByteCount, use the count Read actually returns, and use an int index. I'll only treat 0x0D as an ack while state_of_sync is below 2. When data_len is 0, I'll skip the data state and go straight to the CRC's high byte.

The tests should pin three things. After 200 leading zero bytes, an empty frame must come through with ok_flag set and packet_len 0. A frame whose data contains '\r' must still parse. That frame must leave is_ack false.